The parameter-binding conflict fix in the face-corner code no longer builds against the current Lormetra.Segments libraries. The value-snapshot type and its capture and restore calls it relies on have been renamed. Sibling files are being moved to the same namespaces and names. The goal is for this file to compile again and to keep preserving Generic Model parameter values across rebinding when bindings clash.

The binding routine works like this today. When hasConflicts is true, it first captures the values of every non-type Generic Model element. Then it removes and recreates clashing bindings from SegmentParameters.GetParameterSpecs(). Afterwards it writes the values back, because removing a binding drops its values from the elements. Capture and write-back go through a ParameterValueSnapshot with Capture and Restore. That type is the part that no longer lines up with the segment libraries. The other files in this move switch to the same usings, Lormetra.Segments.Core, Core.Abstractions, Core.AgentApi, Domain, Infrastructure and Storage. They also adopt the matching names, such as IUnitService, LengthUnitSystem, ISegmentRepository and SegmentDefinition.

I will add those using directives. I will switch to ParameterCache, calling CaptureParameters per element and RestoreParameters on the document. The ordering and the null-when-no-conflicts behaviour stay exactly as they are. I still need to check that ParameterCache really keeps the old semantics: capturing per element before unbinding, and restoring by element after rebinding. Otherwise values could be lost silently. A test should bind a clashing parameter on a Generic Model instance with a value, run the routine, and check that the value survives. It should also check that a conflict-free document never touches the cache.